Many board tests begin with the same three steps: make a teacher session in a new room, enter the student's board in that room, and wait up to 15 seconds for the teacher to hear "OtherJoinRoom". The copies sit across several test files, and some take the board controls out before the wait while others do it after. I want one shared setup step that every such test uses, so the wait is always the same and there is one place to change it.

Today each test builds a Teacher with NewRoom(), passes teacher.Room to EnterBoard, and asserts Until(() => teacher.Events.Contains("OtherJoinRoom"), 15000). I plan a static helper beside EnterBoard that does these three steps and returns the student's DrawBoardMainForm. The tests also need the teacher afterwards, for Draw, Board and Session, so the helper hands it back through an out parameter. That lets a caller write var student = StudentBeside(out var teacher) and leaves the rest of each test as it is. C# does not let a lambda capture an out parameter, so inside the helper I put the new Teacher in a local, session, assign it to the out parameter as well, and use the local in the Until condition.

The same setup appears in the class-tools test, the erase test, and the region and chart tests, so those files switch to the helper too. I still need to check that it is visible to them, probably through a shared base class or partial class. In the erase and rotated-region tests, FindAll<DrawBoard>(student) now runs after the join wait instead of before it. That should do no harm, because the board already exists once EnterBoard returns. Every test keeps its own timeouts and assertions, so the tests themselves are the check that nothing changed in behaviour.